The tests for the two settings targets, XmlCaller and XmlAddon, are two near-identical facts. Each writes the same settings.xml, runs one target with "3.0", and checks both child values. I want them folded into one parameterized check so that the shared setup and assertions stay in one place.

Right now XmlCallerSetsVersionOnly and XmlAddonSetsPluginVersionOnly repeat the same steps. Each writes Settings into SELDAREX_Caller/settings.xml and calls Run with root and "3.0". Each then reads Version and PluginVersion through Child. The only differences are the target name and the values expected afterward. XmlCaller should leave Version at "3.0" and PluginVersion at "2.0". XmlAddon should leave Version at "1.0" and PluginVersion at "3.0". So each target changes only its own child, and the untouched sibling keeps its starting value from Settings.

I'll turn the pair into a single xUnit Theory with InlineData rows of target, expected Version and expected PluginVersion. The run value stays fixed at "3.0", since both cases use it. I considered keeping separate facts built on a shared helper, but the cases differ only in data, so a theory fits better and makes adding a row easy. The test must still pin down both children in every case. Checking both is what catches a target that writes the wrong element or writes both. No production code changes.